Two methods in the main form's saved-tab handling decide whether a saved tab entry belongs to the current tab control. Each one builds two booleans named condition1 and condition2, and those names give no hint of what they test. Rename them so a reader can see at a glance that one matches by tab control name and the other by position. This is a readability cleanup only: matching results and behaviour must stay exactly as they are.

Both methods parse a split saved tab item into tmpLeft and tmpTop and then compute two booleans. Both booleans require FormNo == fNo and eNo == GetEnclNoInternal(FormNo, MultNo). The first also requires tmpTC to be non-empty and equal to tmpTabControl.Name. The second also requires left == tmpLeft and top == tmpTop. Either one being true counts as a match: in the first method this leads into a try block, and in the second it records index = i and breaks. The names condition1 and condition2 hide that one is a name match and the other a position fallback. I'm renaming them to matchesByName and matchesByPosition in both places, because the same logic is copied and the names should stay identical across the copies.

I'm deliberately not pulling the shared FormNo/eNo test out into a helper, and not reworking the exact double comparisons. Either of those could change evaluation order or the number of GetEnclNoInternal calls, and this task is only about naming. The expressions and the OR stay character-for-character the same, so behaviour cannot change. The locals are method-scoped, so nothing else in the project needs updating, although it is worth a quick search for other copies of this pattern. No new test is needed. Existing tests that restore tabs by name and by position should still pass unchanged.